When a doctor edits a checkup detail record that another doctor created, the app says the record will be restored automatically, but the edited summary, abnormality flag and memo stay on screen. Those fields should go back to their stored values so the warning is true and no changed data is kept.

When MODIFY_BY on a detail row is set, is not the placeholder "modify_by", and differs from the current wkid, the code calls detailRow.CancelEdit() and then shows a message saying the record will be restored. CancelEdit only rolls back an edit that is still pending on the row. The editable columns SUM_CONTENT, IS_ABNORMITY and MEMO have probably already been committed by the time this check runs, so they keep the user's input. The row seems to carry the stored values in separate columns: CONTENT, ABNORMITY and MEMOS. The code already reads MEMOS for detailbe.Memo.

So right after CancelEdit I copy CONTENT into SUM_CONTENT, ABNORMITY into IS_ABNORMITY and MEMOS into MEMO. I do this before the MessageBox, so the message quotes the restored content and not the rejected edit. I could try to find where the edit gets committed instead, but that is less direct. The copy is explicit and works whatever the edit state is. I still need to check that CONTENT, ABNORMITY and MEMOS are always filled for rows that already exist. A test should have a second doctor edit all three fields on someone else's row, and then confirm that the grid shows the original values and that the message shows the original content.